The database service classes in the lanreTor namespace still pull in models from the old visMobile namespace. Their method names and return types also no longer match the service interfaces, which expect LoadItemsWithImagesList returning a list of VisMobileItem and LoadItemsImageList. Because of this the classes cannot implement the interfaces cleanly and the project does not build consistently. The items-with-images and image-loading methods need to line up with those interface contracts.

At present this class imports visMobile.Models and exposes GetListItems, which returns a list of VisMobileItemList and fills it row by row from a data reader. Each row maps Id, NameEnglish, NameOther and other fields through the clsDbase helpers. The class also has GetMatImages, which returns VisMobileMatImages. The interfaces in lanreTor.ServicesDB and lanreTor.Services now declare LoadItemsWithImagesList returning List<VisMobileItem>, alongside LoadItemsImageList, so this class no longer fits them. Renaming the methods to those names and switching the element type to VisMobileItem is the smallest fix. Keeping VisMobileItemList and adding an adapter would only keep two near-identical item models alive. The fields assigned in the reader loop are probably all present on VisMobileItem, but I still need to confirm that for every property the loop sets further down.

Other pieces have to change with this one. The stub implementation and the Services-layer wrapper must switch to VisMobileItem, and anything that still calls GetListItems or GetMatImages by name needs a look. The doc comment on the image method still says "Like GetListItems", so that text goes stale after the rename. Error behaviour stays as it is: null after an alert when the connection or query fails. A test should pin down that LoadItemsWithImagesList returns VisMobileItem entries with Id and the names populated, and that it returns null when the connection cannot be opened.